When simulating measurements, contact points get their ball centre placed on the wrong side of the surface. It lands one probe radius inside along the vector instead of outside, so a simulated probe tip ends up inside the material. Separately, the sphere fallback copies the theoretical coordinate in its stored local form while the vector is global, which mixes frames. Simulated results should match real probing geometry and use a consistent frame.

In the simulation branch, a point that is an IContactPoint gets MeasBallCenter set to TheoCentroid minus ProbeRadius times TheoVector, and the comment describes this as inside the surface. The ball centre of a touching probe sits outside the material, along the vector, so the sign is wrong. With radius 2, vector (1,0,0) and surface point (5,0,0) the centre should be (7,0,0), not (3,0,0). I flip the subtraction to an addition and correct the comment. Non-contact points still take MeasCentroid equal to TheoCentroid, and that stays as it is.

In the sphere fallback, MeasCoord comes from the dictionary's TheoCoord, but MeasVector comes from GlobalTargetVector, so position and direction probably live in different frames whenever an alignment is active. Using GlobalTargetCoord for the coordinate makes both global, and MeasDiameter still copies TheoDiameter. Tests should pin the (7,0,0) example and check that, under a non-identity alignment, the fallback MeasCoord equals the global target rather than the raw theoretical value.